When the player cannot afford a season's soft-coin entry price but has enough hard coins, pressing play still charges soft coins instead of taking the hard-coin price. The entry charge should fall back to hard coins, matching what the entry check already allows.

Today the charge in `SeasonSelector` only looks at the price. If `priceVector.x` is above zero it deducts soft coins. Only a league with no soft price reaches the hard-coin branch. `CheckCouldEnter` probably lets a player in who can pay in either currency. So a player short on soft coins is let in and then charged in the wrong currency, which likely leaves the soft balance short or negative. I mean to add a balance condition to the soft branch: it applies only when the saved soft coins cover the price, and otherwise the hard branch takes over. That keeps "one currency, soft first" and does not touch the entry check.

The test needs a league priced in both currencies. I'll temporarily set league 0's `teamsLeagueShopPrice` to 1000 soft and 5 hard, and restore it in a finally block. The test drains 7000 soft coins, opens the season screen and presses play. It should then pin two things. The soft balance stays at the 500 the drain leaves, which probably assumes a 7500 start. The saved hard coins drop to 0, so the 5 hard-coin price was taken.